When a request gives up after reaching its maximum number of attempts, views have no general way to tell that there is an informational message to show. They have to bind to the attempts flag directly. A single "has information" state should exist on the request state. It should update whenever that condition changes, so views can show or hide an information area.

RequestState exposes separate bindable flags: IsBusy, IsRetrying, AttemptsReached and the various error flags. Each setter calls SetProperty, so only that one property raises a change notification. I want a read-only HasInformation property that views can bind to for an informational banner. For now it is just AttemptsReached. Because it is computed, nothing raises PropertyChanged for it unless I do so explicitly. So the AttemptsReached setter has to call OnPropertyChanged(nameof(HasInformation)) after SetProperty.

I'm keeping it computed rather than adding a stored field that callers set. A second field could drift out of sync with AttemptsReached. A computed property also lets me fold in more conditions later, as long as those setters notify too. One thing to note: the extra notification fires even when the value doesn't change. That is harmless, though checking SetProperty's return value would be tidier. Views that currently bind to AttemptsReached for this purpose probably need to switch to HasInformation. A test should set AttemptsReached and assert that HasInformation matches and that a PropertyChanged event for HasInformation is raised.